The hit module view models contain spelling mistakes in region names, doc comments, parameter names and a public method name: "Contructors", "assiciated", "agrs", "Corections". These typos make the code harder to search and read. They should be corrected across the module without changing behaviour.

In this file the region header says "Contructors, destructor and initializer", and the summary on the Tests property says "Tests assiciated with this test". I'm fixing both so they read "Constructors" and "associated". The same region typo appears in HitFittingTestWrapperViewModel, so I'll correct that too. In the module view model I'm renaming the agrs parameters in the two property-changed handlers to args, and tvm to parentTestWrapper so the variable matches the constructor argument it feeds.

The one change that isn't cosmetic is renaming the public ShowMicCorections to ShowMicCorrections. The ManualCommand in the same class gets updated with it. Since the method is public, other callers may still use the old name, and anything that binds to it by string would not fail at compile time. I still need to search the rest of the project for those before I finish. Comments, regions and local names don't affect behaviour, so a clean build plus checking that the mic-corrections action still opens is enough to verify.